After a mother is dressed in the salon, she stays busy and in the Dress pose for a length based on whatever animation was playing when dressing began, not the length of the Dress animation. She can get freed too early or held too long. She should stay busy for the Dress animation's own length plus the short tail, then return to Idle and free up.

In CharacterAnimationsBase, the dress sequence builds its wait with animator.GetCurrentAnimatorStateInfo(0).length + 0.3f at the moment the sequence is created. The callback that calls animator.Play(AnimationName) only runs later, so the length read belongs to the state playing at call time, usually Idle. The surprise routine above it has the same flaw: it reads the current state's length before the named animation plays. I'll move the length read inside the callback. I'll call animator.Update(0f) right after Play so the state info reflects the new state, then start a nested sequence that waits that length (plus 0.3s for dress) before returning to Idle and clearing busy. Simply hardcoding a duration would break whenever the clips change.

The salon seat test should pin this down. It sets the fake Animator's stateLengths["Dress"] to 2f, which is probably a test-double hook that needs checking. Then it verifies the mother is still busy in the Dress pose at 1.6s past the pose check, and idle and not busy 0.8s later. Both checks fit a wait based on the Dress length, with or without the 0.3s.